The order-handling controller code in DraraTro is hard to read because many local variables and fields have names that are misleading or misspelled. A field that holds the repository of order-sale payments is named as if it held invoice payment dates. A product synonym is called a "product variation". A print line item is just "data". A fiscal-quantity total is used for something else, and a sequence variable is misspelled. I want these names to say what each one actually holds, so that people reading or changing the code are not misled. Behaviour must stay exactly the same.

The controller holds a repository field named repDatapagamentoFaturaPedido, typed IRepositorio<COM_Pagamento_Pedido_Venda>. Nothing about it is specific to due dates or invoices. It is the repository of order-sale payments, so repPagamentoPedidoVenda fits and matches the naming of the neighbouring repGradePedidoVenda and repItemPedidoVenda. The field is private, but the controller is spread across partial files. The report code that loops over payments uses this same field name in another file, so that reference has to be renamed too, or the build breaks. Before renaming, I'll search the whole project for any other use.

In the block that fills itemPedido.Codigo, the local _produtovariacao comes from item.Produto.ProdutoSinonimos. It is a synonym entry, and the code reads its Codigo_Barras. I'll call it produtoSinonimo, which matches how the barcode-scanning code elsewhere already refers to these objects. The leading underscore also looks like a field convention, which it isn't.

In the print-model loop, each PedidoItemImpressaoModel is called data. That is vague, so itemImpressao describes it better. The logic stays the same: descricao, qtde, desconto and valor are filled from the same sources and added to modelo.list.

The splitting method has two confusing locals. sequInicoAgrupamento is a misspelled "sequence start of grouping". It starts at 1, or at the highest existing Sequencia_Agrupamento plus one, and is passed to AdicionarItem for each divided item. sequenciaInicioAgrupamento says that plainly. qtde_em_nota_fiscal has nothing to do with a fiscal note. It is the sum of the rounded quantities in listaItensDivisao, used to compute the rest against 1. quantidadeTotalDivisao names that sum. The rounding to two places stays, as does adding a positive remainder to the last item and the loop that calls AdicionarItem.

I considered reaching further, for example reworking the parse-then-sum loops or the string round-tripping of Quantidade. I'm keeping this file to renames so the change stays safe to review. The sibling partial files get the same treatment in step: itensPedido becomes itemPedido where it holds a single item, and a variable called pedido that is really an item becomes itemPedido. The barcode code also gets clearer names and uses the TipoInformacaoEtiquetaBalanca enum in place of the bare numbers 1 and 2 in its switch, with redundant casts dropped. Those edits are straightforward. The one thing to be careful of is keeping the switch values identical to the old numbers.

There is no behaviour to pin down beyond "nothing changes". A compile of the whole project is the main check, because every renamed identifier is local or private. If tests exist around the division routine, I'd like one that splits an item into parts whose rounded quantities don't sum to 1. It should check that the remainder lands on the last entry and that new grades get the next Sequencia_Agrupamento. A print-model check confirming the same four fields per non-cancelled item would also cover the loop I'm touching.